The subclasses of GeoObjectConfigurator each override the same deserialization hook, but under different names. The one in DatumConfigurator has an unreadable name. Readers cannot tell that these methods are one hook. The hook should have a single, descriptive name used everywhere.

DatumConfigurator overrides the base hook that turns a ConfigValue into a Datum. A registered id takes precedence, and only when no id resolves is the datum built from its fields. Anything else is passed to the base implementation. The method name is an opaque identifier, and its meaning is unclear from the name alone. The sibling configurators for meridians, ellipsoids, coordinate systems and coordinate operations override the same virtual under yet other names. Nothing in the code says they are one hook. I am settling on Deserialize, because it says what the method does. I am renaming the override and its base call together, and the behaviour stays unchanged.

The virtual in GeoObjectConfigurator probably has to be renamed in step, along with every other override and base call. Otherwise the override keywords will fail to compile. That build is the real check. Beyond it, an existing round-trip test for datums, by id and by fields, should still pass unchanged.